When Process fails partway, for example because parsing throws on bad input or a write fails, the parsed rates stay in the shared allRates collection. The next call for any device then sees leftover entries mixed into its output. The collection should always be emptied when a call ends, whether it succeeds or throws. That way each call starts clean, and one bad input cannot corrupt later files.

Process calls Parse to fill allRates, then BuildString, which reads that collection, then dispatches on the exact extension of cf to WriteCfg, WriteCsv or Write4Cfg. The "Flush" step, allRates.Clear(), is the last statement. If Parse, BuildString or any writer throws, the clear never runs. allRates appears to be static shared state, so the stale rates survive into the next Process call and get merged into whatever it builds. The clear only happens on the success path, and that is the cause.

I'll wrap the whole body in try and move the clear into a finally block. The ordering comment and the case-sensitive extension checks stay exactly as they are, so an unrecognised extension still writes nothing and still clears. I'm not catching the exception: callers should still see it, and swallowing it would hide the real failure. Clearing at the start of Process would also stop the leak into the next call. But the data would stay held in the meantime, and the point would still be missed that a failed call should leave no state behind. A test should make Parse or a writer throw, then run a second valid Process and check that its output holds only its own rates. It should also check that the exception still reaches the caller.